The server has no way yet to list a device's screenshots for a time range, serve their images, or delete them. Viewers who can read a device owner's timelines should be able to browse that device's screenshots, so the storage layer must be available to the server's components.

The shared desktop configuration extension registers the timeline, tag and activity services with Autofac. The new screenshot pieces are not registered. ScreenshotStorageService resolves the folder path, and ScreenshotCaptureFileService reads capture files from file names. Several components take these services as constructor parameters: ScreenshotsDatabase, the screenshots controller helper, and the capture-file service itself. Without registrations, resolving any of them would fail. So I add both services here, next to TagService and ActivityService, and import their namespace.

I make both single instances. The storage service holds only GlobalAppSettings and reads a fresh snapshot on each GetFolder call, so a changed screenshots dir is still picked up. The capture-file service has no state beyond its storage dependency. Whether ScreenshotsDatabase and the controller helper are registered elsewhere still needs a look. A container-build test should check that the controller helper resolves.